Incoming data on the TCP component is collected by a timer that keeps polling the socket in a loop until a poll returns nothing, all while holding the receive lock. With a steady stream arriving, that loop can probably run on for a long time, so OnDataArrival is late and code waiting to read the queue is held off. Each timer tick should instead do one bounded poll that still takes everything waiting at that moment, then release the lock and raise OnDataArrival, so readers get timely notifications even under continuous traffic.

Right now ReceiveData reads into a fixed buffer of 1001 bytes, and sockTimer_Tick, which handles sockTimer.Elapsed, calls it inside SyncLock RecLock in a Do loop that continues while nRead is greater than zero. Each positive read goes into RecQueue and is added to NoBytes; after the lock is released the event fires with NoBytes and the queue length. The exit condition depends on the socket going quiet or a poll failing. If the sender keeps the socket fed, the loop probably keeps finding data, the lock stays held, and both the event and anyone else taking RecLock wait on it.

I want one poll per tick, but a single 1001-byte poll would fall behind a fast sender. So I size the buffer from BytesAvaliable, with a floor so it never goes below the current 1001 elements: Math.Max(BytesAvaliable, 1000) as the upper bound. One call then takes everything waiting when the tick starts, and whatever arrives after that is left for the next tick. The timer continues to fire, so no data is lost by stopping earlier.

I also split the roles. sockTimer_Tick becomes the plain poll: read once, and append to the queue only when nRead is positive, so zero and error results still never reach it. A new Elapsed handler takes RecLock, records CQ_Length, runs the poll, and takes the difference as the count passed in OnDataArrival. The event still fires on every tick while the queue is non-empty and RecvFlag is set, so a reader that is lagging gets called again. Computing the count from the queue instead of from nRead means the event reports what was actually queued. If the queue fills and RecQueue_Err_CQ_Full fires, the two could probably differ, and I need to check how CQ_Append behaves in that case. Because the timer runs on pool threads, the lock has to enclose both the poll and the length measurement, so that concurrent ticks do not interleave.

A test should pin down four things. A burst larger than 1001 bytes already waiting arrives in a single tick with a single event whose NoBytes equals the burst size. A continuous stream still produces regular events instead of stalling. A poll returning zero or a negative value adds nothing to the queue. Queued bytes with no new arrivals still raise the event on the next tick.